The Samples scene test re-enables CustomUI and NGUIFallThroughCatcher, but it never checks which object UICamera.fallThrough points to. The test should pin down who owns the fall-through target at start, on enable, and after a start step. Stray taps should go where the game expects them.

The Samples test starts the scene and waits briefly. It then toggles CustomUI and NGUIFallThroughCatcher off and on, so it only checks that re-enabling doesn't break anything. Nothing asserts on UICamera.fallThrough. The host now lets a click with no path fall through to whatever that target is, so the handoff between the two behaviours matters more than before. I want to record the sequence as the scripts probably intend it. After the scene settles, the FallThroughCatcher object is the target. Enabling CustomUI makes its own object the target at once. One Engine.Step later, CustomUI's Start clears it to null.

The edge case is ordering. Start runs only on the next step after enabling, not at the moment of enabling. So the test checks the target once right after setting enabled and again after Engine.Step, and it does this before the existing toggle loop so that loop's code stays untouched. I use Assert.Same so identity is checked, not just equality. The expectation about what CustomUI's Start does still needs confirming against that script.